Disposing a CalibrationAlgo does not work. The native destructor binding points at an entry-point name that the DLL does not export, so the native object is never torn down correctly. Dispose should reach the real CCalibrationAlgo destructor so native resources are released.

The DllImport for _CalibrationAlgo_Destructor uses the entry point "??0CCalibrationAlgo@@QAE @XZ". That name has two faults. The "??0" prefix is the MSVC decoration for a constructor, not a destructor. It also contains a stray space before "@XZ", so it cannot match any exported symbol. Calling it probably throws EntryPointNotFoundException the first time Dispose runs. If the space were simply removed, it would silently call the constructor again instead of destroying the object. The destructor's decorated name is "??1CCalibrationAlgo@@QAE@XZ", which keeps the same __thiscall public shape as the other imports. I keep ThisCall and the IntPtr parameter as they are and only correct the entry point.

Nothing else in this class needs to change for the fix. A test should construct an algo through the existing NewAlgo helper and call Dispose. That makes it fail loudly if the binding cannot be resolved. It probably won't catch a wrong-but-existing symbol, though.